The event mediator code has accumulated small readability problems. One is in the UDP resend loop in Execute, where the trace message variable is declared at the top of the method but is only used when a resend happens. We want it scoped where it is used so the method is easier to read and maintain, with no change in behaviour.

Right now Execute declares traceMessage as null before the send loop. Its only use is inside the branch that runs when i is greater than zero, where it is formatted with _MessageNumber and the attempt number and then written to TraceLogFilter as a warning. Declaring it at method scope suggests that it carries state across iterations or is read after the loop. It does neither, so a reader has to check every path to confirm that.

I will move the declaration into that branch, so the string is created exactly where it is logged. The message text and the trace level stay the same, and nothing else in the method refers to the variable, so nothing else here needs to change. This fits the wider cleanup in the event mediator: unused usings and writers are being dropped and variables given clearer names. No new test is needed. Existing coverage of resends should still see the same warning text from the second attempt onward.